Scoring factors are hard-coded as bare numbers in several places. Examples are the goal/free distance coefficients 1.0 and 0.9, the closed/open track factors, the sector penalty and the zone radii. Because the same values are repeated in separate files, they can drift apart. These values should be defined in one shared, named place so the scoring rules are consistent and easy to change.

Today DistanceTypeCoefficient returns a literal 1.0 for GoalOrFreeDistance.Goal and 0.9 for Free, and anything else falls through to the "scores nothing" path. The point calculator arguments repeat 1 and 0.9 when they map isCelTav to N. They also use 1 and 0.8 for closed versus open tracks. The waypoint penalty multiplies by 50, and the evaluator uses radii of 500, 1000 and 3500 and a 1250 distance cutoff. If someone changes one copy of the goal/free values, the two paths disagree without any warning.

I'm pulling these into a shared constants class, with nested groups per enumeration, and referencing it from each site. The numeric values must stay the same, so Goal stays 1.0 and Free stays 0.9. The fallthrough for other distance types also stays unchanged. A test should pin the coefficient for Goal, Free and an unrecognised type. It should also check that both PointCalculatorAgruments constructors yield the same N and M for equivalent inputs.